The employee view model no longer builds against the updated shared types. The employment source enum has renamed its project member, and the employment list's collection construction no longer resolves. Project-sourced employments need to load and display as before.

The source switch picks _projectSources when the type is EmploymentSourceTyp.Project. The enum member is now CustomerProject, alongside similar renames elsewhere such as the stamping actions and worktime states. The fix is to match on the new name. The mapping to _projectSources stays the same, and the Team and Meeting branches are untouched.

The employment loader builds New SelectableCollection(Of Employment)(result, Nothing). A bare Nothing probably fits more than one two-argument constructor now, so overload resolution becomes ambiguous. I could drop the second argument, but I'm not sure a one-argument constructor exists. Casting Nothing to Func(Of Employment, Boolean) picks the predicate overload and keeps the intent of no filter. I still need to check that this overload treats a null predicate as "select nothing special" and doesn't throw.

A test should pin down three things. The CustomerProject source resolves to the project sources. The loaded employments keep their BusinessSortId-then-DepartmentSortId order with nothing dropped. Employments is replaced with a new instance, so bindings are notified.